The cleanup routine in the payroll item view model is hard to read. Every time it releases a child view model or a menu-action collection, it casts `null` to the field's own type before assigning it. That works, but it adds nothing. It just repeats type names like `BindableCollection<BaseMenuActionViewModel>` and `PayPeriodCollectionResponseViewModel` many times and makes the teardown logic harder to scan and review. I want these field resets written as plain null assignments, consistent with the surrounding code, and with no change in what cleanup actually does.

The cleanup method walks through a series of fields. For each one it checks for null, calls `Cleanup()` or `Clear()` on it, and then sets it back to null. The teardown logic itself is fine. The noise comes from the assignments: each writes something like `(PayPeriodResponseViewModel) null` or `(BindableCollection<BaseMenuActionViewModel>) null`. The cast restates the type of the field being assigned. In C# a bare `null` converts implicitly to any reference type, so the cast is redundant. Other null checks in the same method, such as those for `_payPeriodeYearsList`, `_tempobj` and `_contextMenuActions`, probably reset their fields in whatever style they already use. Those still need a quick look so the method ends up consistent.

I am dropping the casts in place rather than restructuring the method. One could fold the repeated "check, clean, null out" pattern into a helper or use null-conditional calls. That is a larger behavioural-looking change in a disposal path, and it would be harder to review line for line. Simply removing the redundant casts keeps every `if` guard, every `Cleanup()`/`Clear()` call and their order exactly as they are. The only difference is source readability, and the compiled behaviour stays the same.

The affected fields are `_payPeriodList`, `_payPeriodListSelectedItem`, `_payrollActions`, `_logActions`, `_addActions`, `_payrollProcessTrackerList`, `_payrollHistoryList`, `_menus` and `_exportToExcelsMenu`. There is no overload-resolution concern, because these are plain field assignments, not method arguments where a typed null might pick a particular overload. I should confirm none of these names is a property with multiple setters or something else unusual. As fields with a single declared type, the cast carries no information. The same redundant-cast pattern may exist elsewhere in the partial class or in sibling view models, which would be worth sweeping for consistency.

No new tests are strictly required, since semantics are unchanged. If there is coverage around cleanup, the useful assertion is that after cleanup each of these fields is null and each child's `Cleanup()` or collection `Clear()` was invoked once. Calling cleanup on a fresh instance with null fields should also still be a no-op without exceptions.